The device-selection logic in the ProRender Visualize context is harder to read than it should be. The CPU device bit is a bare hex literal with no link to the renderer's own device definitions. The variable that collects the final device mask is named as if it held only GPU bits, though it routinely carries the CPU bit too. Nearby code in the same API uses one-letter locals. Tidy this so the names say what the values are, with no change in which devices get picked or how the thread limit is set.

Right now `UpdateConfig` starts with a `uint gpuFlags = 0x0u` and builds it up from several sources. It ORs in `CpuDeviceFlag` when a CPU thread option is given. It ORs in `RprDevices.GetRenderDevice(i).Flag` for up to `Math.Min((int)option.Value, RprDevices.GetRenderDevices(true).Count)` devices. If nothing has been set and `GpuDetectionEnabled` is on, it falls back to every entry in `RprVizApi.RenderDevices` and then applies each configured `GpuDevice` that the loop does not skip with `continue`, setting or clearing its `GpuId`. Last, it sets or clears the CPU bit depending on `GpuDetectionEnabled`, whether the mask is still zero, and `CpuEnabled`. The result goes into `Config.Renderer.DeviceFlags`. So the variable is really the full device mask, and the name `gpuFlags` misleads anyone reading the CPU branches. `CpuDeviceFlag` is a hard-coded `0x10u`, which nothing ties to the renderer's device enumeration.

I'll define `CpuDeviceFlag` as `(uint)RenderDevice.CPU` rather than keep the literal. A comment next to `0x10u` would still let the value drift from the real definition, and this way the one source of truth is the enum. I'll keep the private const instead of casting inline at each use, so the `|=` and `&= ~` sites stay short. Before I rely on it, I need to confirm that `RenderDevice.CPU` exists, is reachable from this file, and actually equals `0x10`. If it differs, this stops being a pure rename and changes which device the renderer gets. I'll also check that the cast to `uint` compiles as a constant expression, which it should for an enum.

I'll rename the accumulator to `deviceFlags` and the loop variable `rd` to `renderDevice`, keeping the control flow exactly as it is. All conditions stay as they are: the `deviceFlags == 0` fallback, the `continue` in the `GpuDevices` loop, and the final CPU set/clear. The same spirit applies in the sibling files. In `SetMultiCanvases` the alias `m` for `renderLayers` is dropped and the parameter is used directly, since it is not reassigned inside the function body. The per-layer `l` becomes `frameBuffers`. The `c` local before the switch goes away in favour of switching on `_canvases[canvas]`, which is still read-only at that point.

Since nothing should change behaviour, tests should pin the computed `Config.Renderer.DeviceFlags` for the main paths. One case is a CPU-only thread option, which should give exactly the CPU bit plus the thread limit. Another is a GPU count larger than the available devices, which should stop at the available count. Others are the zero-mask fallback with detection on and some GPUs disabled, detection off, which forces the CPU bit, and detection on with a nonzero mask and `CpuEnabled` false, which clears the CPU bit. A small assertion that `CpuDeviceFlag` equals `0x10` would catch any mismatch with the enum.